The delivery-bracket (Lieferklammer) column in the order items grid only appears when the current order already contains delivery brackets. That leaves no way to see or use the column on an order without them. The view should also be able to show the column on request, so brackets can be worked with from the start.

Right now colDI_LieferKlammer.Visible is tied only to CyriVikContext.CurrentAuftragsKopfRow.ContainsLieferklammern. The column therefore stays hidden on any order that has no brackets yet, even when the user or the calling screen wants to start assigning them. Most of the other columns set in this block combine several conditions. This one is purely data-driven, so there is nothing to override it with.

I want an explicit switch on the view, Me.ShowLieferKlammer, combined with OrElse so the existing behaviour holds. Orders with brackets still always show the column, and the switch can only add visibility, never hide it. I keep the switch on the view rather than on the order row because it is a display choice, not order data. I still need to check where ShowLieferKlammer gets set, probably by the caller or a context menu, and that this visibility block runs again when it changes. A test should cover an order without brackets with the flag off (hidden) and on (visible), and an order with brackets and the flag off (still visible).